The local that carries the ARCore availability result is named `checkSucceeded`, which suggests a yes/no outcome. It actually holds a three-way `ARCompatibility` value that is passed to `onFinished`. The name misleads readers into treating the result as pass/fail. It should say what the value is. Behaviour must not change.

The coroutine waits on the availability check and starts a local as `ARCompatibility.Unsupported`. It then switches on the `ApkAvailabilityStatus`. The too-old and not-installed cases set it to `Install`, and the installed case sets it to `Supported`. The unknown and not-capable cases only log, and anything unlisted throws. Last, it calls `onFinished` with the local. The local is named `checkSucceeded`, but it holds three possible states. `Install` is neither a success nor a failure, so the name invites a wrong boolean reading. I am renaming it `compatibility` to match its type.

This is a rename only. Every assignment, the default value and the callback argument stay the same, and so do the throw in the default branch and the fact that `onFinished` is skipped when it throws. I am doing a similar tidy-up in the development anchor stub, where `hitResults` holds `HostedAnchorResults` and not raycast hits, so it becomes `results`. No existing test should need changing. If there is a test for the status-to-compatibility mapping, it should still pass as it is.